When the input dialog is built for a plain value, its Tag right after construction seems to hold the raw initial argument (for example the text "2") and not the typed value the dialog would return (the Integer 2). Callers that read Tag without confirming the dialog then get the wrong type. Tag should always hold the parsed value, and the dialog's validation of maximum and required fields should be covered by tests.

In the value constructor of FrmIngresar the last step is Tag = Valor(), meant to call the private function that parses the entry by tipo. But that constructor also has a parameter named valor, which it uses in Convert.ToString(valor). VB is case-insensitive, so inside the constructor the name probably resolves to the parameter and not to the function, and Tag ends up as the argument passed in. The list constructor, Validar and the accept handler have no such parameter, so there the call probably reaches the function. Renaming the function to ValorIngresado removes the clash everywhere. I prefer that to renaming the parameter, because the function name is private and the parameter name may be used by callers passing named arguments.

The test should check that a value above the maximum is rejected and one at the maximum is accepted, with Tag equal to the Integer 2. It should also check that a blank required text is rejected and an empty optional one is accepted, and that the list version preselects the item whose id matches and puts that exact object in Tag.